The Zip2Tax tax-rate lookup is hard to read and review. Its locals carry meaningless names such as text, num2 through num6, xElement2, current, current2, current3 and flag. A reader cannot tell which accumulator holds the state, county, city or special-district rate, or which one feeds TaxAmount1. The names should say what each value is, for the request URL, the breakdown rates, the loop variables and the exemption flag. Behaviour must not change: the same request, the same parsing and the same amounts. Other gateways are getting the same cleanup.

The lookup method builds a query-string URL in a local named text. It appends name, pass and zip, and then state, city and address when those are present, all URL-encoded. It then fetches the reply with NetUtil.HttpWebGet and parses it into xElement. When the response code indicates rates, it takes the BreakDowns element under the first nested Rates/Rate into xElement2. It walks each BreakDown and adds Amount divided by 100 into one of four decimals, chosen by Title: "State Tax", "County Tax", "City Tax" or "Special District Tax". A fifth decimal, num2, starts at zero and is never added to. Each response detail then gets TaxAmount1 through TaxAmount5 as those five rates times the line amount. For Sales lines, a flag is cleared if the first rate with EffectiveZone "State" has a TaxID starting with "46", and a cleared flag zeroes all five amounts.

The problem is only in the names. num3 through num6 line up with TaxAmount2 through TaxAmount5 by position, and that position is the only clue to which rate goes where. The comment that explains TaxAmount1 being always zero has to point at "num2", which tells the reader nothing. The foreach variables current, current2 and current3 are three different kinds of thing: a breakdown element, a response detail and a rate element. Sharing one name makes the nested exemption loop easy to misread.

I'll rename each local for its role. text becomes url, and xElement2 becomes breakDowns. num3 through num6 become stateRate, countyRate, cityRate and specialDistrictRate, matching the titles they sum. num2 becomes unusedRate, because that describes it honestly: nothing in the loop adds to it. The loop variables become breakDown, responseDetail and rate, and flag becomes taxable, since true means the amounts stand. I'm leaving xElement as it is, because it is the parsed root and is used in many places, including the switch on the response code earlier in the method. Renaming it would widen the change for little gain. I'm also not restructuring the code, for example by pulling the Title lookups into a dictionary or building the URL another way. Doing that would mix a logic change into a rename and make the review harder.

The comments need care. The one above the TaxAmount assignments names the variable directly, so it must now say unusedRate. The other comments describe behaviour rather than names, such as the Substring(3) throw, the null-reference path into IOError, and the exemption zeroing all five amounts. Those stay accurate without edits. Because no expression changes, the edge cases behave exactly as before: the Substring call, FirstOrDefault followed by Element on a possibly missing node, repeated titles adding together, and unknown titles being ignored. The rename neither fixes nor worsens any of them.

Nothing outside the method should need to change, since these are all locals. The Dotpay and PaymentExpress gateways get matching renames elsewhere, but those are separate.

For tests, the point is to lock in that nothing moved. One test should check that a given request yields the same URL string, parameter order included. Another should feed a canned reply with known State, County, City and Special District amounts. It should assert that TaxAmount2 through TaxAmount5 come out as the respective rate times the amount, and that TaxAmount1 is zero. A third should check that a Sales line whose first State rate has a TaxID starting with "46" ends up with all five amounts zero, while a non-Sales line keeps its amounts.